The shared helper that builds the raw-item and invoice grids and opens the invoice picker no longer builds. Its calls name their arguments, and those names no longer match the footer-summary extension on grid columns or the picker form's show method. The helper should compile again and keep its current behaviour: sum footers on the quantity, conversion rate, price, cash and card columns, and invoice picking for on-hold invoices and for returns. It matters because these grids and pickers sit on the main sales, purchase and return screens, and none of that can ship while the project fails to build.

This helper sets up several grid views. For gvItemRaw it adds sum footers to the quantity, conversion rate and price columns. For gridViewInvoices it adds sum footers to CashPaid and AmountCardPaid. Each footer call is column.AddFooterSummary(summaryType: ..., gVInvoice: ref ...). The helper also opens frmInvoiceSelect through ShowInvoiceSelect. The on-hold path passes showProperty: false, onHold: true and returnInvoice: false. The return paths pass returnInvoice: true. Because every argument but the picker's invoice kind is named, any rename in the callee breaks the call even when the types still line up.

The cause is probably that the signatures have moved underneath this file. AddFooterSummary now seems to take summaryItemType and gridView, and ShowInvoiceSelect now seems to take isInvoiceOnHold with no showProperty or returnInvoice parameters. Several neighbouring APIs are being reshaped in the same pass: optional defaults on GetItemPrice, GetStoreBy and getOrderByCode, plus new overloads for GetInvoiceById, GetItemByCode and GetUserMenuPermission. That suggests call sites and service surfaces are being brought back into agreement.

I could put the old parameter names back on the callee, or add compatibility overloads. That would leave two spellings for one method, and other callers have probably already moved to the new names. The smaller and more consistent fix is to update the arguments here. The footer calls keep the same argument order and the same ref grid, so only the names change. I keep named arguments instead of switching to positional ones, because they make the ref grid argument readable.

The ShowInvoiceSelect calls need more care than a rename. Dropping returnInvoice: true from the four return-related calls assumes the form now decides on its own when it is picking for a return, or no longer needs to be told. I still need to check what the form does with SalesReturn, PurchaseReturn, and sales or purchase invoices that have an Id, because silently losing return-mode filtering would change which invoices the user sees. For the same reason I need to check that dropping showProperty: false does not start showing a property column or filter in the on-hold picker. I keep invoicePropertyId, so on-hold picking is still scoped to the invoice's property, and I keep invoices: null and isMultiSelect: true as they are.

The empty-pick rule for a new sale or purchase stays as it is: if objForm.invoiceItems is empty, the form closes. When the new signature is in place I still need to confirm that invoiceItems is filled the same way it was before. Beyond this file, any other caller of AddFooterSummary or ShowInvoiceSelect that still uses the old names will fail in the same way, so I should search the solution for gVInvoice, summaryType:, returnInvoice: and onHold:.

A test should first show that the project compiles. After that it should check four things. Each of the six columns shows a Sum footer on its grid. Opening on-hold invoices lists only held invoices of the given kind and property. Opening the picker from a SalesReturn offers Sales invoices, and from a PurchaseReturn offers Purchase invoices. An empty pick on a new sale or purchase still closes the form.